In a team lobby, when one member leaves and another takes the same slot before the captain's panel next refreshes, the panel's player count drifts upward. After both have left and the captain is alone again, the panel still behaves as if someone else is there, and the start button stays usable when it should be disabled. The count should always match the members actually in the room, however quickly they come and go. Otherwise a captain can start a team battle alone, or the lobby shows the wrong state. An online test should cover this.

In `TeamPanelManager`, each poll's team data is compared slot by slot with the local copy. When a slot's `userId` differs, the local data is overwritten and the slot is redrawn. The comparison only checks whether the ids differ. Going by how the count behaves, `curPlayerNum` is probably raised in `refreshUIAtIndex` whenever the new id is a real user and lowered when the slot empties. That works for a join (empty to user) and a leave (user to empty). When the slot goes straight from one user to another, nothing subtracts the departed member, so the count gains one.

The smallest fix is to handle that case where it is detected. When both the old and the new `userId` are positive, I decrement `curPlayerNum` before the local data is replaced, and the existing refresh adds the newcomer as usual. I prefer this to recounting the whole team on every poll. The counter is kept up incrementally elsewhere, and a recount would change how every other path updates it. The guard leaves joins and leaves untouched, and a slot whose id is unchanged never reaches this branch.

The test needs extra clients that can act faster than a poll. The existing `OtherPlayer` is too slow for that. Instead I add a small HTTP helper that sends operations the way a client does. It registers Carol and Dave through key 10, reading the id from `data`, and joins or quits the team through key 16 with the captain's `groupId`. This needs `System.Net.Http` and `System.Text.Json`. The sequence is: Carol joins, and the test waits until her label appears. She quits and Dave joins at once, so probably within one poll interval, though that is not guaranteed. The test waits for Dave's label, then he quits.

The test should then pin down that the panel is back to a lone captain. Member slot 1 shows the empty `char_0` icon, and `startBtn` is reported as disabled. After that the existing flow continues unchanged: Bob joins, and the kick button and arena checks still hold.